The pooled-row code in the diplomatic history panel names its locals after their full type, for example diplomaticScreen_HistoryEntryAction and diplomaticScreen_HistoryEntryTurn. The names are long and repeat the type, and they make the bind, reuse and release loops hard to scan. The same pattern shows up in other UI screens that recycle pooled items. I want these locals given short, descriptive names that say what the value is in that loop (an entry action, an entry turn). Behaviour must stay exactly the same, so that these refresh paths are easier to read and review.

In this file the history panel keeps two pooled lists, allEntryActions, which is index-aligned with the log, and allEntryTurns. The action loop walks the log from startingIndex to entryCount. For each log entry it reuses the row at index i if one exists, takes one from entryActionPool otherwise, and binds it with the local and other empire indices, the entry by ref, and i. AddTurnEntry looks for an existing header through IndexOfTurnEntry. If it finds one, it takes that header and nulls its slot. If not, it gets one from the pool and binds the turn. In both cases it inserts the header at numberOfTurnEntries. The two release helpers skip null slots and unbind and release everything else from startingIndex on, then call RemoveRange. Every local that holds one of these rows is named after its full type in camel case, underscore included. That repeats the declared type, and it buries the logic in lines like the Bind call or the null-and-Turn check.

Nothing is broken here. The need is readability. The same naming shows up in the settlement construction queue, the technology popup and the battle participant list, and those get the same treatment: queueItem, technologyItem, participantItem. So I want one consistent convention across these screens, and there may be others I still need to look at. The new names are entryAction and entryTurn. They are short, they still carry the role, and they don't clash with the fields allEntryActions, allEntryTurns, entryActionPool and entryTurnPool.

I could use var, or names as short as item and turn. I'm keeping the explicit type on each declaration so the pool's element type stays visible. turn is already a parameter of AddTurnEntry and IndexOfTurnEntry, so naming a local turn there would shadow it or fail to compile. item is too vague in a file that handles two kinds of rows. entryAction and entryTurn avoid both problems.

The edge cases are all about scope. Each renamed local lives inside a single loop body or method, so no two declarations of the same name overlap in one scope. C# rejects a local that reuses a name from an enclosing scope, and I need to check that no enclosing scope already declares entryAction or entryTurn. Within the changed code I see none. I also need to check that no lambda or local function in these methods captures the old names, and that no field or parameter elsewhere in the class is already called entryAction or entryTurn, because a local with that name would hide it. In IndexOfTurnEntry the parameter startingIndex is not used by the loop, which starts at 0. That is existing behaviour and stays as it is, since this work is renaming only.

The comments next to the renamed code describe index alignment, nulling the slot so the release pass skips it, and packing reused headers at the front. None of them mention the old identifiers, so they can stay as they are. The other screens get the matching renames in the same sweep so the convention is consistent, and their comments likewise refer to behaviour, not to variable names.

Because only local identifiers change, tests should show that nothing else did. The existing tests for these panels should pass untouched. If I add anything, it should check that refreshing the diplomatic history with a shorter log releases the rows past the new length. It should also check that refreshing with a turn that is already shown reuses the same header instance without rebinding it, and that every reused header ends up at the front of allEntryTurns. Those cover the paths the renamed lines touch, so a slip in the rename would show up there.